Every call site has to cast its enum to int before passing it to EventCenter.Instance.SendEvent, for example in the shark-charge tip's cancel and continue handlers. That is noisy and easy to get wrong. Callers should be able to pass the enum value directly, and the events listeners receive should not change.

Today the shark-charge tip's cancel handler and continue handler each call SendEvent with (int)NotificationId.SHARKCHARGE_CLICK_MID_WINDOW_CANCEL or _CONTINUE. The same (int) cast appears at call sites across the UI for many unrelated enums: EventId, EventIDETP, EVENT_TYPE, TableEvent, EGameUI and others. Some of those calls also pass an argument. The cast adds nothing at the call site. It only reflects that SendEvent's parameter is an int.

I want to drop the casts and pass the enum values directly. That only compiles if SendEvent accepts an enum, probably through an overload or a generic parameter constrained to Enum that converts to int. I still need to check this in EventCenter, along with the payload overload. The numeric id has to stay the same as the old cast produced, or listeners registered with int ids will stop matching. A test should send NotificationId.SHARKCHARGE_CLICK_MID_WINDOW_CANCEL and confirm that a listener registered under its int value fires. It should also check the variant that carries an argument. Nothing else in these handlers changes: the sound, CloseView and the GA click logging stay as they are.